The services still send their stored-procedure reads and writes through NotificationData, even though they aren't part of notifications. I want them to use the services' own database access, which carries an optional transaction. Calls should behave the same as they do today when no transaction is supplied.

MultiTaskService.GetByName loads the steps of a multi-task by calling NotificationData.Query with "qryRENVATECMultiTask_ListSteps" and a single "@Name" parameter. It then maps each row into a MultiTaskStep. The same NotificationData pattern appears across the asset, alert, labour-rule and worked-shift services. These are general service reads, so they are routed through a helper named for notifications, and that helper has no way to take a transaction. ServicesDb.Query takes a transaction argument ahead of the name/value pairs. I'll pass Nothing here because GetByName has no transaction to pass along. I'm not adding a transaction parameter to GetByName, because none of its callers supply one yet.

The procedure name, the parameter pair and the row mapping stay the same. That includes Convert.ToString on TaskDescription, so a null description still comes back as an empty string rather than raising an error. I should still check that ServicesDb.Query treats Nothing as "no transaction" and returns a DataTable with the same columns. A test should pin that GetByName returns the steps with their Sequence, TaskNameId and TaskDescription, and that a name with no steps gives an empty Steps list.